The repeater signal measurement, started from the repeater's context menu, has no automated coverage. Nothing checks that the measurement is taken from the repeater's parent and keeps going until the user stops it. Nothing checks that the results land in a signal table of their own, named for the repeater, with one value per transceiver channel. We want a UI-level test that walks the start, stop and close flow and confirms the stored values and the commands sent to the device, so that regressions in this workflow are caught.

The existing tests in this class drive the GUI through helpers. Installed() sets up an installed system, Click() fires a context-menu item and polls the dialog it opens with a callback, Sent<T>() returns the commands captured, and Disconnect() tears down. The repeater measure dialog appears to have a single button that both starts and stops, plus an IsRunning state. Results go into device.SignalStore under a name built from GUI.Strings.RepeaterMeasureSignalTableNameFormat and the repeater's FullName. I expect the values to be readable through GetComponentData(_repeater, central).

The flow is asynchronous, so I make the callback a small state machine. The first call presses the button to start. After that it waits until the named table holds two entries, one for each of the repeater's transceivers (FSC1 and FSC0), and presses again to stop. Once IsRunning turns false it closes the form and returns true. Polling like this avoids fixed sleeps and survives a form that is not ready yet. I use SingleOrDefault on the table name to check that at most one table of that name exists.

The assertions pin down three things. The stored signal on the group's second and third channels is -60 on both, read as a signed byte, which is probably the value the simulated device reports. The first two DirectCommands go to transceivers 0 and 1. Every measurement command carries the central's id followed by the repeater's id at payload offsets 2 and 3, which shows the measurement is taken from the parent.